Two handlers clear the other installation-type checkboxes when one type is checked, but each handler clears x_INST_DEP_ACUM_AIRE_PRESCheckBox twice. x_INT_INDIV_FLUXCheckBox is never cleared, so it can stay checked together with the newly chosen type. That lets the form record contradictory installation types.

In both handlers, the block that runs when the checkbox becomes checked sets several sibling checkboxes to false. These include x_INST_CENT_FLUXORCheckBox, x_INST_DEP_ACUMCheckBox and x_INST_DEP_ACUM_AIRE_PRESCheckBox, and the last of these is assigned twice in a row. The second assignment has no effect. It looks like a copy-paste slip where a different sibling was meant, and the one missing from the group is x_INT_INDIV_FLUXCheckBox. I'll replace the duplicate with that checkbox in both places rather than add a new line, which keeps the list the same size as the sibling set.

I still need to check the other sibling handlers, including the one for x_INT_INDIV_FLUX itself, to confirm that each clears every checkbox except its own. I also need to check that none of them clears itself by mistake. A test should check each checkbox in turn and assert that only that one stays checked, with the two fixed handlers covered specifically for x_INT_INDIV_FLUX.